When a client sends an endpoint info query for an AV receiver, it gets nothing useful back. A client that connects, or reconnects, after the receiver has reported its power, mute, loudness, inputs, surround mode, bass, treble or volume has no way to learn the current state. It has to wait until each value happens to change again. The info query reply for an AV receiver should carry the most recent value of each of these, exactly as the live feedback last reported it. Then a freshly connected client can show the receiver correctly at once.

Right now every Update method on AvReceiverEndpoint works the same way. It turns the module's value into the form the protocol expects, then hands it straight to EndpointRegistry.GetHost() through SendBinaryState or SendIntegerValue, and nothing is kept. Power, mute and loudness become booleans from a comparison with 1. Surround mode is rescaled, so any non-zero value becomes (value - 1) * 50 + 1. Bass and treble are clamped to a floor of 0. The inputs and volume pass through unchanged. Because the endpoint holds no memory of what it sent, the host has nothing to build an update reply from. That is why the query dispatcher has no AvReceiverEndpoint branch today.

The fix starts here in the endpoint. I'll keep the last value sent on each join: one dictionary from binary join to bool, and one from integer index to uint. I'll make both internal so the host's new reply for the AV receiver can read them. I'm choosing per-join dictionaries over a named field per property because the reply only needs to walk what is present and emit one indexed message per entry. It also means a join that has never been reported simply doesn't appear, so the reply never invents a false or a 0 that the module never said.

I store the value after conversion, in the smpValue or boolean form, not the raw input. The reply has to match what a client would have seen from the live feed. For surround mode that means the rescaled number, and for bass and treble the clamped one. Each assignment goes just before the matching Send call, so the stored value and the sent value are the same variable. The loudness method names its local muteState, which is unclear but harmless. I'll key it on Loudness_LoudnessOn like its send.

Edge cases: repeated updates on a join overwrite the entry, so the reply always holds the latest value. An endpoint that has received no feedback yet gives an empty reply, not stale defaults. The Update calls probably arrive on the program's thread while queries are served elsewhere. Whether plain Dictionary access needs guarding here still needs a look against how the host serializes its work.

Elsewhere, the host's update-response dispatch needs an AvReceiverEndpoint case that builds a GenericUpdateMessage from these two dictionaries. While I'm in that chain, the NVX switcher should get an empty GenericUpdateMessage rather than silence. A client waiting on a reply for the switcher would otherwise hang, even though that endpoint keeps no state.

A test should load an AV receiver module and drive power on and a volume level from the module side. It should confirm the live IndexedBinaryState and IntegerValue feedback still reaches the client. Then it should send an EndpointInfoQueryMessage for that unique id and assert that the GenericUpdateMessage carries the same power state and volume value that were pushed live. A surround mode value is worth including too, so the test pins down that the reply holds the rescaled number, not the raw one. A second query after a change should show the newer value, which proves entries are overwritten and not appended.